The boss battle protocol messages expose every value as a public field, while the other battle messages (union battle, port contend, arena) are moving to properties. The client cannot tell how much damage an attack did: the reply to a boss contend carries only an error code. The boss battle messages should expose their values as properties, in line with the other battle protocols. The contend reply should also report the damage of that attack and the player's running total. Existing tag numbers and the data on the wire must stay the same.

Each boss battle message class is a plain protobuf-net contract. Its members are public fields tagged with ProtoMember numbers. The collection members, such as roles on the fighting get and notify replies and tops on the two ranking replies, are created empty by field initializers. GS2C_BossBattle_Contend_Res has a single member, errorCode at tag 1. So after a contend request the only thing the client learns is whether the request succeeded.

There are two needs. The first is consistency. The union battle, port contend and arena message classes are being changed from fields to auto-properties with the same tags. The boss battle file should follow the same pattern, so that code which handles these messages, perhaps by reflection over properties, treats every protocol alike. The second need is a real gap in the data: the contend reply has no way to return the damage the attack caused.

I will make every tagged member a { get; set; } auto-property and keep each ProtoMember number unchanged. protobuf-net maps fields and properties by tag in the same way, so the bytes on the wire stay the same. The lists keep their empty default through property initializers. Callers that do roles.Add or tops.Add on a new message therefore keep working, and a decoded message with no entries still has an empty list, not null. The nested PlayerInfo classes inside the two fighting replies get the same treatment. I also considered adding explicit backing fields, or marking the classes with ImplicitFields instead of tagging each member. Plain auto-properties with explicit tags are simpler, match the sibling files, and keep the tag numbering plain to see.

For the contend reply I will add harm at tag 2 and totalHarm at tag 3. These names follow PlayerInfo, which already uses harm and totalHarm, and GS2C_BossBattle_Get_Reward_Res, which uses totalHarm. The new tags are compatible in both directions. An older client ignores the unknown tags. A newer client talking to an older server reads both values as 0, so the client should treat 0 as "nothing reported" and not as a real hit of zero. When errorCode is not success, harm and totalHarm should also be left at 0.

Changing fields to properties can break code in ways that compiling will reveal. Any place that passes one of these members by ref or out, for example Interlocked.Add on a total or int.TryParse into a member, will no longer compile and needs a local variable. Field-only reflection, or serializers set up to read fields, probably needs a look too. The server code that builds the contend reply has to fill in harm and totalHarm, and the client handler should read them, probably to show floating damage numbers or refresh the player's total. Other files with protocol classes are being converted in the same way and should get the same checks.

A test should round-trip each boss battle message through the protobuf-net serializer and check that every member survives. It should also serialize a message with the old field layout and decode it into the new property layout, to confirm the tags still line up. For the contend reply, the test should check that harm and totalHarm come through with their values, and that a payload holding only errorCode decodes with both at 0. A last check is that a message decoded with no list entries has empty lists and not null.